The user-repository test in NaviTiR.Tests also asserts that a seeded "admin" account can log in with password "admin" and is refused with a wrong one. That login check has nothing to do with saving users, so the test should cover only saving a user with menus and finding it again.

Right now the test saves a user through IUserRepository, checks that GetLocalUser returns a MenuList with ID 1, and checks that Query contains the user. It then builds two LocalUsers with UserCode "admin" and calls Login on each, once with "admin" (expected to succeed) and once with "wrong" (expected to fail). Those two lines depend on a seeded admin account and its password, which is separate from the repository save path. If the seed data or its password changes, this test fails even though saving and querying still work, and the name User_SavedWithMenusAndFound_AndSeedAdminLogsIn hides which part broke.

I'll drop the two Login assertions and rename the test to User_SavedWithMenusAndFound, leaving the save, menu and query checks as they are. If seed-admin login still needs coverage, it probably belongs in its own test. Whether one already exists elsewhere still needs a look; this file is the only one changing.